ADManager has small readability problems. `init()` contains a local variable that is assigned and never used. The result handler names the parsed completion flag `b`, which says nothing about its meaning. The cleanup should leave behaviour exactly as it is and make the callback flow easier to follow.

`init()` holds only `var adInterface = mInterface;`. That local is never read, so it is dead code and a reader is left wondering whether setup is missing. Removing it changes nothing, because reading the field has no side effect. The result handler splits a string like "coin#false" into a key and a boolean. It calls `Convert.ToBoolean` on the second part, which throws on a missing '#' or a word other than true or false. It then calls `callFunDt[key]` with that value, then nulls and removes the entry, so each callback fires once. I'm renaming `b` to `complete` to reflect what the ad callback receives.

I'm deliberately not touching the parsing or the one-shot removal, so behaviour is identical. Related tidying happens alongside it: the `o` assembly variable becomes `assembly`, and the `gameFeatInt` method becomes `gameFeatInit` together with its callers. A test would only need to confirm that a stored callback still fires once with the parsed flag, and that unknown keys are ignored.